The code that colours a resource's working period into alternating appointment-length blocks in the day calendar uses vague local names: num, start1, end1. Someone reading or maintaining the slot-shading loop has to work out what each one holds. Please give these locals names that say what they mean, and keep the explanatory comment in step with them. The calendar must render exactly as it does now.

The loop takes the resource's DefaultApptLength as slot, divides the span e - s by it into a double, and takes the ceiling to get n blocks. For each i it computes a start at s + i * slot and an end one slot later, clips the end to e, and calls AddColumnColor with AvailableWhite for odd i and AvailableShadowWhite for even i. The logic is fine, but the name num gives no hint that it is a fractional count of slots. start1 and end1 read like leftovers from a numbered series. The comment above even quotes num, so it would have to move with any rename. I'll use slots for the quotient, and blockStart and blockEnd for the per-iteration bounds, since each pass draws one shaded or plain block.

This is purely a rename. The arithmetic, the short casts, the clipping check blockEnd > e and the parity test stay exactly as they are. I'll update the one comment that mentions the old name, so it reads "slots is 2.4". These are locals, so nothing outside the method refers to them. The existing worked example in the comment, a 60-unit span with a slot of 25 giving blocks 0–25, 25–50 and 50–60, is the natural case for a test. It would confirm the same three AddColumnColor calls with the same colours before and after.